The build system's machine construction and save-loading code in BuildSystemBase has accumulated leftover clutter that makes it harder to read and triggers compiler warnings. There are local variables that are assigned but never used, a pointless null initialisation followed immediately by reassignment, and a throwaway variable named "test" in the code that gives machines a fallback unique ID. Please tidy these spots up so the intent is clear and the unused-variable warnings go away. Behaviour must stay exactly the same: IDs, log messages, placement and loading should be unaffected.

Right now ConstructItem looks up the ConstructableMachineData entry for _selectedItemIndex into a local named ItemData and never reads it. It then declares machine as null and assigns it from CreateMachine on the next line. In the save-loading path, the method that instantiates a machine from _itemData also declares machine as null just before the existence check against constructableData, and assigns it only after that check. The loop that rebuilds from data.Machines copies each element into a local named machine and then passes data.Machines[i] straight to BuildFromLoadedData, so that local is dead too. In the fallback ID block, the hash from ItemPrefab.GetHashCode() sits in a variable called test.

None of these locals change behaviour. They are noise and produce warnings. The cleanest fix is to drop the dead ones and declare machine where it is first assigned. I considered keeping the loop local and passing it to BuildFromLoadedData instead of data.Machines[i]. That is equivalent, but deleting it is the smaller change and keeps the call as it already reads. I'm renaming test to hashCode because the value really is the prefab's hash code, which the nearby comment already warns is not stable between sessions. The log text, the UniqueID assignment and the == 0 condition all stay the same.

One thing I need to check is whether the ItemData lookup has a side effect. Indexing constructableData.constructableData with a bad index would throw there before CreateMachine runs. Removing the lookup could move that failure into CreateMachine or change how it shows up. CreateMachine takes the same index, so it probably indexes the same list and fails the same way, but I should confirm that before deleting it. Moving the machine declaration below the existence check is harmless, because that check either throws or falls through to the Instantiate call.

No other code needs to change. I'd test that placing a machine still calls StartOperating on the created instance, and that loading a save with several machines rebuilds each one. I'd also test that a machine with UniqueID 0 still gets its prefab hash and logs it.